When saved export preferences are applied to the export form, the output folder box can end up showing something other than the folder the user saved. The box should always show the stored output folder, so exports go where the user expects.

ApplyPreferencesToMainUi works on ExportPreferences.Current. It may reset VCardVersion, then switches on CompatibilityFamily to check one of the compatibility radio buttons (rbCompatGoogle and the others). Only after that does it fill txtOutput from p.OutputFolder. Checking a radio button raises its CheckedChanged event, and the handlers probably write back into the same preferences object, which could change OutputFolder before it is read. I need to confirm that in the handlers. Either way, reading the value late makes the box depend on handler side effects.

The smallest fix is to read OutputFolder into a local at the top of the method, before any control changes, and use that local for txtOutput, keeping the null-to-empty fallback. A suppression flag around the switch would touch every handler. Simply moving the txtOutput assignment earlier is also weaker: a handler could still overwrite the box afterwards. Whether the preferences object itself is left altered still needs a look. A test should save a folder, pick a family whose radio is not yet checked, apply the preferences, and check that txtOutput holds the saved folder.